Logging in through the web-users service has several faults. A wrong user name or password returns an empty user element instead of failing. Nothing is logged, there is no delay, and the proxy login to the other sites still runs. All sessions share one cached proxy login, so one user's login can replace another's. A user without the edit-users right can update his own record, including his own rights columns. The session also never records whether the user may set overrides. I want wrong logins to be rejected and logged, each session to keep its own proxy login, rights to stay unchanged unless an editor changes them, and the override right to be available to other services.

Right now the login method fills `rXMLDoc` only while the reader returns a row. With a bad user name or password it returns no row, so nothing throws. The catch block never runs: no "wrong UserName or Password" log entry is written, there is no 5-second sleep, and `error` stays empty. The caller gets an empty `<user />` back. Execution then falls through to the proxy login block, which has no condition on it, and tries to log in to the sites with the bad credentials. I'll throw an `InvalidOperationException` when the document element has no child nodes. That sends the failure through the existing catch, which already logs, sleeps and sets `error = userName`. Then I'll put the proxy login under `if (error == "")`. The tests should expect the user name as the return value and exactly one new log line.

While I'm in that catch, `Convert.ToInt16('0')` converts a char, so it passes its character code, not zero. It should be `Convert.ToInt16(0)`.

The proxy entry goes into the cache under the fixed key "ProxyListTemp". Every session writes and reads the same key, so a second login overwrites the first session's proxy. I'll build the key from `Session.SessionID`. `Session["ProxyName"]` keeps the key, so code that reads it through the session should still work. Any code that uses the literal string directly still needs a look.

The update method already refuses to let a non-editor touch someone else's record. A user editing his own row can still change any column except `id`. I could refuse the whole update for non-editors, but the comparison is already per column, and a user should still be able to change his email or password. So I'll compute `mayEditUsers` from `AG_AllowEditUsers`. Without it, I'll skip `AccessLevel`, `AuthorizedPoints` and every column that starts with "Allow". The name-prefix rule means any new Allow column is covered automatically. Changed values in those columns are ignored without an error, so a mixed update still applies the allowed fields. The test should send an Email change together with `AllowEditUsers = True` from a non-editor. It should then see "Updated: Email" in the reply and a false `AllowEditUsers` in the database.

Last, I'll store `AllowOverrides` in the session next to the other Allow flags as `AG_AllowOverrides`. The driver service's `SetPointValues` currently treats every caller as logged in, and it can check this flag instead. The same pattern fits the session checks I'm adding to the DDNS and trends methods. The tests should also check that a wrong login is not tried on the second site, and that another user's login does not take over the admin's proxy.